In the IGE report, the calculated (0.85) cohesion values for the Np shear test series are wrong. When only Np data is valid, the first and second cohesion figures come from the generic C1/C2 entries instead of the Np-specific shear results. The report can therefore show numbers from a different test scheme. The Np branch should report its own cohesion values, in line with how the other shear schemes read their data.

Two getters in this report model pick a cohesion value by falling through the valid-count checks: Kp, then Kv, Kzv, Np, Nv and Nzv. Each branch reads Normatives[...][NormParam.Calc085]. The K-branches use C1K/C1KВ/C1KСР, and the Nv/Nzv branches use C1В/C1СР. The Np branch alone reads the bare SoilProbeParams.C1, and C2 in the second getter. Those are the generic keys, not the Np shear-series keys. Elsewhere in this work, the Kp averages that read C1/C2/C3, Fi and TanFi are moving to ShiftCKp*, ShiftFiKp* and ShiftTanFiKp*. The Kv1 0.99 values that read K/K1/K2 are moving to ShiftCKv1, ShiftFiKv1 and ShiftTanFiKv1. So the generic keys were being overloaded, and each shear series is getting its own normative key.

I'll point the Np branch at ShiftCNp1 and ShiftCNp2 and leave the other branches and the order of the checks alone. Keeping C1 and trying to disambiguate by context would be fragile. The normatives calculation probably needs to fill these Np keys, and the SoilProbeParams enum has to define them. I should still check that the indexer returns null, not throws, for a key that has no entry. A test should build an IGE where only ValidCountNp > 0 and check that both getters return the Np shift values, not the C1/C2 values.